Linking an address to a partner, employee or bank type while also marking it as an invoice, mail, payer or other address fails. The UPDATE statement it sends to the database is malformed, so the address is neither linked nor flagged. It should produce one valid statement that sets the owner ID and the chosen flag together, restricted to the given record. Separately, changing the selection in the photos grid can set off repeated refills of that grid, which probably loops or hangs the form. A selection change should refill the grid once.

Right now each owner branch (PartnerID, EmployeeID, BankTypeID) builds a complete statement that already ends in "WHERE ID = " plus recID. The displayType switch then appends text such as " is_invoice_address = 1 WHERE ID = " with no comma and nothing after the trailing equals sign. Whenever a flag applies, the result has two WHERE clauses and a dangling comparison, so the database rejects it. Without a flag the statement is valid, which is probably why the bug went unnoticed.

The fix is to make each owner branch emit only the SET part. The switch then adds ", is_xxx_address = 1" as a second assignment, and a single " WHERE ID = " + recID goes on the end after the switch. I keep the existing string-building style rather than restructuring the method, so the command setup and the transaction stay as they are. I also want to check the case where more than one of the IDs differs from -1. Each later assignment overwrites CommandText, so only the last owner assignment survives, as before.

For the photos grid, grvPhotos_SelectionChanged calls fillGridPhotos with the CurrentID of a field whose name is unclear. Refilling the grid very likely changes its selection, which raises SelectionChanged again and re-enters the fill. I could detach and reattach the handler around the fill. A private boolean guard with try/finally is simpler and still resets if fillGridPhotos throws. Nested calls return at once. Tests should check the exact SQL text for each displayType combined with an owner ID, including the adt_other case. They should also check that a selection change runs fillGridPhotos once, and that the guard is cleared after an exception.